Rotation angles are stored in degrees across the game and converted to radians at each draw call using a hand-typed pi/180 literal. Each place spells that literal differently: 0.017453292f, .017453292f, 0.0174532925f, 0.017453292519943295f. The conversion should come from one shared, named value so every sprite rotates consistently, the intent is readable, and future code stops copying magic numbers.

Right now this enemy's jump is drawn with `this.jumpRotation * .017453292f`, both for the normal sprite and for the burn overlay tinted by `burnManager.fireColor`. Both use the pivot offset of 376, 346. The comment above explains that the literal is pi/180. Other classes do the same conversion with their own spelling of the constant: the boom box wheels, the clock hands and gears, the comet orbit, falling rocks, and the textbook ray. The values agree only to a few digits, and a reader has to recognise each one as degrees-to-radians. I'm adding one `degreeToRadian` value on `HelperMethods` and using it everywhere. That class already hosts `RotateAboutOrigin`, which the comet code calls, so it is the natural home. A per-class constant would just scatter the duplication again.

In this file the two jump draws must both switch, or the fire overlay could drift from the base sprite. The comment should name the constant instead of the number. Nothing else changes: same rectangle offsets, pivot, sprite effect and alpha. Angles built from expressions, such as `(wheelRotation1 + 130)` or `(360 - gearRot1)` elsewhere, keep their parentheses so the whole sum is converted. A useful check is that the shared value is a float equal to pi/180 within float precision. For example, 90 degrees should give MathHelper.PiOver2 and 180 should give Pi. Drawn rotations should then match what the old literals produced.